Running the upgrade step that adds the INIDEF setting for Info Manager "Enable CQM Import" (key 1019) a second time fails, because the row is already there and the insert raises an error. The step should be safe to re-run, leaving an existing row untouched.

Today the step logs "Adding INIDEF for Info Manager Import CQM" and issues a plain INSERT into INIDEF with the fixed key 1019. On a database where that row already exists, the insert fails on the key, and the surrounding catch turns it into an error. So re-running the upgrade, or running it against a partly upgraded database, breaks. I want the insert to happen only when the row is missing. I'll ask for the count of rows in INIDEF whose "Inidef" column equals 1019 through DbManager.ExecuteQueryForResult, and insert only when that count is zero. The result comes back as a string, so an empty result has to count as zero before Convert.ToInt32. I'm not switching to MERGE or updating an existing row, because the existing value may have been set by hand and should be left alone.

The INSERT text itself, including the CHR(13)||CHR(10) line break in the option list, stays exactly as it is. A test should run the step twice against the same database and confirm that the second run raises nothing and that only one row with key 1019 exists. It should also confirm that a fresh database still gets the row.